The print routes for the report summary no longer build. They refer to payment-method and API-method enums in ways the current enum layout does not support. When no shift is chosen, the summary splits the paid total into cash, credit card and EBT, and that split is now broken. I want the routes to compile again with those three subtotals matching the payment methods stored on each payment, so sales reports print correctly.

This route imports `ralnoTia.Enum.ApiMethods` as if it were a namespace. Elsewhere, `ralnoTia.Enum.ApiMethods.Method` is aliased as a nested type, so ApiMethods is probably a class, and a plain using directive cannot import it. I'll change it to `using static` so the nested types resolve. The other print routes have the same directive, so they get the same fix. When ShiftId is 0, the summary filters `paymentList` with `EnumSettingDataType.PaymentMethod.CASH`, `CREDITCARD` and `EBT`. `EnumSettingDataType` now only holds `SettingPrinterType`, so those members don't resolve. Payment kinds belong to `Enum.PaymentType.Types`, and I'll compare against its Cash, Credit_Card and EBT members, cast to byte as before.

Inside `ralnoTia.Routes.V1.Print`, the unqualified `Enum` should resolve to `ralnoTia.Enum` before `System.Enum`, because the enclosing namespaces are searched before the file-level usings. That is worth confirming when it builds. The bigger risk is the values: the byte behind each `PaymentType.Types` member has to equal what is stored in `PaymentMethod`, or the subtotals quietly come out as zero. I still need to check the shift-specific branch for the same references. A test should build a shift-0 summary from payments of each type and check that each subtotal sums only its own payments.